Several local variables in this image-conversion helper have names that say the wrong thing. The buffer that expands a single-channel gray image into three-channel BGR data is called as if it held gray output. The constant that marks where the gray-ramp palette starts is named as if it pointed at the info header. In the BMP-to-bytes path, the pixel-data offset has a throwaway name. Anyone reading or changing the BMP handling is misled about what each value holds. Please rename these so each name matches its contents. Behaviour must stay exactly the same.

Today, when a gray image is read, the code allocates a block of height × width × 3 bytes with AllocHGlobal and calls it chartoGray. The loop then reads one gray byte per pixel into tempB and writes it three times, producing interleaved three-channel data. That block becomes tempIMG.imageData for an image created with 3 channels. So the buffer holds BGR-layout bytes, not gray, and tempB is a gray value, not a blue one. I'm renaming them to bgrData and gray. The comment about the caller owning the block and freeing it with FreeHGlobal still holds and stays where it is.

In the palette rewrite, infoHeaderStartPosition is 54. The comment already describes that offset as the end of the 54-byte headers and the start of the palette, and the loop writes (j, j, j, 0) entries from there up to bmpDataStartIndex. "Info header" is wrong, because the BITMAPINFOHEADER starts at 14, so paletteStartPosition fits. I'm leaving the value at 54. This is a naming fix only, not a move to computing the offset from the header size, which would change behaviour.

In the later method that saves a Bitmap to a MemoryStream, curIndex0 holds the same thing the earlier method calls bmpDataStartIndex: ReadData(stream, 10, 4), the pixel-data offset. Using the same name in both places makes the parallel clear. I need to confirm that bmpDataStartIndex isn't already declared in that method's scope. Every use of curIndex0 past the lines I'm touching also needs a check, because any I miss will fail to compile. The same goes for chartoGray and tempB, although their uses appear confined to the block I'm editing.

No logic changes. The arithmetic, the loop bounds, the 54 constant and the offset at byte 10 all stay the same, so tests only need to confirm nothing moved. A useful one loads an 8-bit gray BMP and checks that the result has 3 channels with equal B, G and R values per pixel. Another checks that the rewritten palette still holds the gray ramp starting at byte 54.